When a calendar is copied from the configuration tree, the copy appears in the tree, but any open calendar list (all calendars, or the copy's year) keeps showing stale data until it is refreshed by hand. Copying should also make the tree's calendar nodes respond normally to the next selection.

Today AddNodeAndSelectIt fetches the copied calendar, builds its node data and asks View.ParentTreeView to add and select it. Nothing tells the calendar master-details presenters that a new calendar exists, so their lists stay stale. The fix is to look up the open ICalendarMasterDetailsViewPresenter instances through IViewPresenterManager and call OnRefreshCommand on each. One is keyed null, for all calendars. The other is keyed by calendar.Year.ToString(), for that year. A null-conditional call covers lists that are not open. I would rather refresh only those two keys than broadcast to every presenter, because the copy belongs to only one year.

The state class's Success also needs changing. It calls AddNodeAndSelectIt before setting PresenterFSM to StateIdle, but the new node is selected through this same node presenter, so setting idle has to come first. A test should copy a calendar and check that the copy has a new id and the same name. It should then select the original node again and check that it becomes focused.